The lose-help offer is supposed to appear when a level starts after a loss, but it can end up hidden behind the game screen, and it depends on a one-frame delay. It should appear reliably on top of the game screen, immediately.

Right now GameScene subscribes the lose help to GlobalEvents.OnGameStarted and defers loseHelp.DoCheck by a frame. The comment says this is meant to wait until the game screen is up. The real cause is the order of the Play button's handlers. UILoadLevel sits on the button itself, and game.Show is wired separately, so the level can load and raise OnGameStarted before the game screen shows. A window shown at that point is then covered. The frame delay only hides this ordering problem. I would rather fix the order: wire game.Show first, then a UILoadLevel on a child "LoadLevel" object whose OnClick is added after it.

Once the order is fixed, LoseHelpController can subscribe itself in Awake to its own OnGameStarted, and GameScene drops the registration. I still need to confirm that OnGameStarted does what DoCheck did. While here, I'm correcting the interval comment to "every second eligible retry", after checking how the counter increments. A test should pin down two things: the offer window sits above the game screen when play is pressed, and with an interval of 2 it shows on every second eligible retry.